The main window can't be opened the way the application opens it. Its code uses window state, a device list and connection handling, but this part of the class never sets that state up, so there is nothing to create the window from and then run its load and startup steps. I need a window that can be built, loaded and started in order, both by the app and by a headless test. At start it should connect the selected device only when that device's saved profile names a port. Refreshing the port list should keep the port the user chose.

This part of `MainWindow` holds logic such as `EnsureServiceModeForWrite`, and the other partial files of the window use a large amount of shared state. That state includes the `modbus` instance, the per-device `ConnectionProfile` dictionary, the gas-calibration stage, the pending network-change values and many refresh and read flags. As far as I can tell, no part of the class declares these members or has a constructor that sets them up, though I still need to check the other partial files to be sure. The new test harness does `new MainWindow()`, then `Show()`, then `resetControl()`, then `LogicManager.StartupManager_Initializing()`. Of those entry points, `resetControl`, `LogicManager` and `StartupManager_Initializing` don't exist yet, so the harness can't even build.

I'll put the declarations in this file and keep them together. I'll add the device-list file name `Devices.json` as `FILE_DEV`, the read-only flag for the factory-number parameter, and the group base addresses for sensor inputs and registers (0x1000–0x1300 and 0x2000–0x2300). A parameter's address is its group base plus its position. Next come the view model, the modbus instance, the profile dictionary with its own lock object for writing the file, the calibration form and the timers. The timers and the worker get `null!` because they are created later on the load path. The flags go in grouped declarations. They are many, but splitting them across files would hide which ones belong together.

The constructor calls `InitializeComponent` and sets the view model as `DataContext`. It creates the modbus object, adds one `Tallalin` and allocates `diskret` as four channels by two columns: decimals in the sensor's unit and in mg/m3. It also creates `fCalibrate`. It registers a pointer-pressed handler with tunnelling routing. A bubbling handler would miss presses that buttons handle themselves, and then an open sidebar menu would stay open.

For the start sequence I'm not adding a separate startup-manager class. `LogicManager` just returns the window, because all the state it would need already lives there. `resetControl` runs the existing `MainForm_Loaded` path with a fresh `RoutedEventArgs`. `StartupManager_Initializing` calls `ConnectSelectedDevice` only when a profile exists for `tDev` and its `Port` isn't blank. That way a fresh start with no device list doesn't touch a serial port, which matters for the headless test. Whether the harness's `lastCom` setting ever turns into a profile port needs a look at the load path. I don't want to assume the port-variant start connects.

The port refresh handler, `cbPort_PP`, rebuilds `PortList` from `SerialPort.GetPortNames()`. Clearing a bound collection can reset the selection, so I save `SelectedPort` first and put it back afterwards. That keeps a typed port that isn't currently listed as well as a selected one. New usings are needed for the Avalonia dispatcher, `System.IO.Ports` and the Modbus namespace.

The test should pin down the plain start with no settings and no device file. The four sensor tab buttons should carry the placeholder names CH4, O2, H2S and CO. The log panel should contain a line ending with "Запуск приложения". `Settings.json` should exist afterwards, created by the settings step the harness calls. The window should close cleanly at the end. Beyond that, the test catches any missing initialisation: a null field touched during load would make it fail.